The bloomFadeOut script, like several sibling scripts, is cluttered with redundant casts, such as reaching gameObject through a cast of this to Component and boxing arguments twice with (object) (object). Readers have to see past the noise. It should read as plain idiomatic C# with behaviour unchanged.

Right now Start looks up BloomAndFlares through ((Component) this).gameObject. Since bloomFadeOut is a MonoBehaviour, the inherited gameObject property is already reachable, so the cast adds nothing. In Update, while fade is set, the threshold is bumped by going through RuntimeServices.InvokeBinaryOperator with both operands cast to object, and the first one twice. GetProperty probably already returns object, and 0.01f boxes implicitly when passed where object is expected, so these casts are pure noise. I'm removing them and leaving the dynamic SetProperty/GetProperty calls in place. Swapping those for a typed field would be a bigger change with its own risk. That includes the "bloomThreshhold" spelling, which has to match the property name being looked up.

The same cleanup applies to blinkingLight, RotateAsteroid and hideRoid, so the style is consistent. Overload resolution doesn't change, so behaviour should be identical. A quick check that the threshold still rises by 0.01 each frame while fade is true is enough.